The page-turn animation in the book spread calls the document renderer with an `applyFilter` argument, in three places. The renderer's signature probably has no such parameter, so the spread does not compile against the current API and the app cannot be built. The turning leaf's face, its reverse side and the page underneath should render through the renderer's actual signature, so the book view builds and page turns work again.

When a turn starts, `BookSpread` renders three images with `_document.Render`. The first is the face of the leaf being dragged, using `_first + _pages.Length - 1` or `_first` depending on `_direction`, at a width clamped to 200–2000. The other two are the back of the leaf and the page underneath, and both are rendered inside `Task.Run`. Every one of these calls passes `applyFilter: true`. Several mismatches elsewhere in the project are being fixed at the same time: `sourcePath` in the loader and the `chapters:` fixture flag at call sites, plus a page-size parameter for `PdfPaginator` and a `PageView` constructor added on the API side. So this named argument is most likely another mismatch rather than a real option. I will drop the argument and keep the page index, the clamped width, the rotation through `PageView.RotateImage`, and the generation checks exactly as they are.

I could add an `applyFilter` parameter to `Render` instead. I'd rather not invent renderer behaviour just to satisfy a caller. One thing still needs a look: whether `Render` applies any display filter by default. The static pages come from `PageView`, and I don't want the turning leaf to look different from the pages around it. A test should build the project and then drive a page turn in both directions, including at the first and last pages. That run should confirm that the face, reverse and underneath images appear, and that a turn superseded by a newer generation does not apply stale images.